The export result type's accessors are misleadingly named. One returns a generic "names" list that actually holds charts TIA Portal could not find, and another, despite its name, counts charts across unpacked documents. Callers can easily confuse the two, so the names should say what each one means.

When a single chart still writes no file, the chunk exporter puts it into the result's `names` list through `GetNames`. The same goes for charts parsed from the log before the rest are retried. The HMI export then copies that list into `MissingCharts` and reports each entry as a missing CFC chart. `CountNames`, however, does not count that list at all. Its own comment says it counts charts per unpacked document. Next to `GetNames`, a reader could easily think the pending count passed to `LicenseGuard.ExecuteOperation` is the number of missing names.

I am renaming the field to `missingCharts`, the accessor to `GetMissingCharts` and the counter to `CountCharts`. The two call sites in the HMI export and the chunk exporter's two call sites follow. Behaviour stays the same, but it is worth checking for any other callers of the old names. Tests should pin down that a failing single-chart chunk ends up in `MissingCharts` with its error message, and that the pending count stays per document.